The loop that pads the sample-button collection with placeholder buttons tracks its current grid position in variables named as if they held an example. They actually hold the cell being checked as the loop walks the panel. The names mislead anyone reading or changing the padding logic. They should describe what they are, with no change in behaviour.

When includeEmptySampleButtons is set, the method walks the panel row by row. A column counter runs from 0 up to 7, then wraps back to 0 and bumps the row. For each position it scans sampleButtons for any button whose PanelRow and PanelColumn match, stopping at the first hit. If nothing is found, it adds a transparent placeholder with ID -1 at that position. The counters are called exampleRow and exampleCol, but nothing about them is an example. They are the coordinates of the grid cell currently under test. That is a naming problem only. The logic itself is fine, and I don't want to touch it while renaming.

I'll rename them to cellRow and cellCol. That matches the surrounding comments, which already talk about cells. I could restructure into nested row/column for-loops, which would make the wrap at 8 more obvious, but that changes control flow and deserves its own review. A pure rename keeps the risk near zero. Both are locals, so no callers or other files are affected. Existing tests of placeholder padding should pass unchanged, still checking that every empty cell gets exactly one placeholder at the right row and column.